The send-for-signature form refers to the DocuSign sender helper and the designated-sender type by their bare names. Now that these live under the DocuSign namespaces, alongside other new types, those names are ambiguous or no longer resolve, so the form fails to build. The sender list and the chosen-sender lookup should compile and behave as before.

In SendForSignature the designated-sender dropdown is filled by creating an FBHelper and calling GetDesignatedSenders with _business and DocuSignInstance. Each DesignatedSender is added to ddlSenders, which shows FBUserName and uses UserID as its value. Later, the selected item is cast back to DesignatedSender, and its UserID is passed to GetDesignatedSender on a second FBHelper. The helper now sits in DocuSign.Helpers, and DesignatedSender is referenced as DocuSign.DesignatedSender elsewhere. The bare names probably no longer bind cleanly. There is also a property on this form called DesignatedSender, which makes the bare type name in the DirectCast confusing to read.

I'll write the full names DocuSign.Helpers.FBHelper and DocuSign.DesignatedSender in the declarations, the loop and the cast. I'm not adding an Imports, because it could clash with the property and with other names, and ESign already uses qualified names this way. The behaviour stays the same: an empty sender result still blocks the send. A test should check two things. First, the dropdown lists the integration's resources by name. Second, picking one resolves the matching sender through its UserID.